Printed and exported invoices take their title and payment method text from the generic text formatters. That text does not reliably come out as the proper invoice type name or pay type name, so headers, payment lines and export names can read wrongly. Every report and invoice form should show the real names, the same way everywhere.

Today the invoice title is built by passing the explicit title value through ReportHelpers.FormatObjectText, then through NormalizeTitle. The payment line passes the method through FormatObjectTextFallback, then through PrettifyPayment. Both helpers are general purpose and know nothing about the value they format. The invoice forms hand over raw values such as LkpType.EditValue and _payTypeId, so a type or pay type id can probably end up printed instead of a readable name. I will add two purpose-specific helpers to ReportHelpers, FormatInvoiceTypeName and FormatPayTypeName, and route every title and payment call through them. That keeps the mapping from a value to a display name in one place, rather than fixing each template's normalization step on its own.

The other report templates, the invoice form print and export paths, and the template kind resolution all make the same two calls, so they switch together. Otherwise one template would print a different name from another. The kind resolution matters most, because the comment says those labels help choose the layout. Callers still pass the raw value plus a fallback, and NormalizeTitle, PrettifyPayment and the cash default stay as they are. Tests should check that numeric ids, names and empty input each produce the expected type and pay type names, and that the fallback is returned when no name can be resolved.